The precast-slab table reader picks tables by bare numbers (0–4) in ReadTable, and ReadDataBase loops to a hard-coded 5. The table indexes should be named, and the loop bound tied to the table count, so that adding or reordering a table cannot silently leave it unread.

Right now ReadTable switches on literal indexes 0 through 4, and each one dispatches to ReadPcSlabCntRoom, ReadPcSlabRoom, ReadPcSlabRebar, ReadPrecastSlabDef or ReadPrecastSlabLay. ReadDataBase runs i from 0 while i < 5. Nothing ties that 5 to the cases. If someone adds a table, the bound has to be raised by hand, or the new table is never read. The other readers in this namespace have the same pattern and are getting the same fix. I'll use the per-file enum, ENUM_DBCSTPCSLAB, and cast its members to int in the case labels. I'll also loop up to its TABLE_SUM member, so the count lives in one place.

The enum members have to keep the current order, cnt-room, room, rebar, def, lay, at 0 through 4, and TABLE_SUM has to equal 5. Otherwise the read order and the table mapping change. I still need to check that the enum declares exactly that. A test should confirm that ReadDataBase calls all five readers once each, in that order.